When the gallery is already open and another start of the program happens, for example when the scan-acquisition step launches it with "-activate hpqmydoc -param "-scan <page>"" after a scan, the second start's command line is lost. The open window does nothing, so My Documents does not come forward and the scanned page is not filed under Scans. The running window should take over a later start's arguments and act on them as a first start would.

Today Program.Main builds a GalleryFramework from args and hands it to SingletonApplication.Run under UniqueName. When another instance already holds the lock, the later start's window is probably never shown, and its arguments simply disappear. The test's comment says the single-instance lock lives in the temp folder, so I'll put the handoff beside it: after Run returns, if the window was never disposed (so it never ran) and there are arguments, the later start writes them one per line to a known file in the temp folder, named after UniqueName, which I expose as Program.LaterStartArguments. A named pipe or window message would also work, but a file next to the lock is simple and needs nothing from SingletonApplication.

In the form, once the window is shown, I watch that file with a FileSystemWatcher and SynchronizingObject set to the form, so events arrive on the UI thread. Both Created and Changed fire for one write, so the handler must tolerate a missing or empty file: it reads the lines only if the file exists, returns if there are none, otherwise deletes the file and passes the arguments to SwitchToTab, the same path a first start's arguments take. Deleting the file makes the duplicate event a no-op. The watcher is disposed when the form is. A test should hold the lock, show a window, run a real second process with the scan arguments, wait for it to exit, then wait for My Documents to become the active tab and check that the page was filed and appears in its thumbnails.